When an existing area is re-baked into SAP2000 and updating its connectivity fails, for example because its nodes are not points in the program, the area is still reported as baked. The failure is lost and the property is set anyway, so the user believes the model in SAP matches the Grasshopper model when it does not. The bake should report failure whenever the rewiring of an existing area fails.

In the area bake path, when mSapExists is true, the code calls model.EditArea.ChangeConnectivity and throws away its return code. It then assigns retVal from model.AreaObj.SetProperty, and that call can easily succeed on the stale area. The overall result therefore reflects only the property assignment, so a failed rewiring looks like a success. The fix is to capture ChangeConnectivity's result in retVal and call SetProperty only when it is 0. That way the first nonzero code is what reaches the caller. I prefer stopping at the failure over OR-ing the two codes, because setting a property on an area whose geometry did not update is misleading. The AddByPoint branch for new areas stays as it is.

For a test I want a real SAP model containing an area built from three points. Then I build a StructureAnalysisModel whose nodes are allocated at coordinates, two of which match the SAP points, and are never created in SAP. A SAPArea named after the existing area is marked SapExists, so ChangeConnectivity receives node names the program does not know. Bake with default BakeOptions should return false. The test needs the Structure and Structure.SAP namespaces imported. It probably also depends on a running or creatable SAP2000 instance, like the neighbouring tests.